In the generated wrapper for lists of Aspose.Email.Mapi.UserReaction, deleting an extended slice with a positive step removes the wrong elements. A lookup given a negative end bound also searches one element too far. Both should follow Python slice and index semantics.

The slice-deletion loop calls list.RemoveAt(j) and then moves j forward by step, where j starts at start. Each RemoveAt shifts every later element down by one. With a positive step the next target therefore sits at j + step - 1 in the shrunken list, not j + step. That is why deleting [0:6:2] currently hits the wrong items. With a negative step we walk backwards, so the elements still to be removed lie below j and do not move, and the plain step stays correct. I keep the adjustment inside the increment, conditional on step > 0, rather than collecting indices first. This keeps the loop shape and avoids an extra allocation. A step of 1 becomes an increment of 0, which correctly removes a contiguous run.

In the lookup, a negative end is normalised with end += list.Count + 1, which is one too many. Python maps -1 to Count - 1, so the adjustment should be list.Count. After that, the existing clamping of ends past the list and the -1 result for an empty range still apply.

Tests should cover deleting with steps 1, 2 and -2, and a lookup with end = -1 that must not find the last element.